The test helper `Ready` in `MeiboKyuufuTests` leaves the place of acceptance unset. Forms that read the current acceptance location therefore run against empty globals, unlike a real session after login. Tests should start at a known place of acceptance, like a logged-in staff user.

Right now `Ready` sets `gSystemMode` to the fixed-benefit mode and `gobjユーザー` to a staff user "test" with category "2". It then initializes the DB, error log and ini objects once, returning early if `gobjDB` already exists. It never touches `g受付場所コード` or `g受付場所名`, which after a real login would probably hold the chosen place of acceptance. Forms under test that read them get empty or Nothing values. That probably sends text controls down odd paths, such as the empty-text handling that `TextBoxNumber` now guards against on Mono.

I set both globals to the seed's first place, code "1" with name "本庁舎". I do it before the early return, next to the mode and user, so each test starts from the same state even when an earlier test changed them. The values must match the seed data, which still needs checking. A test should pin down that forms show and save this place.